When a recording has no lap-number channel and its laps are cut only by the beacon channel, loading the acquisition does not give those laps the same treatment as numbered laps. Each beacon lap should get its own per-lap channel statistics, including the working-range fields. The samples of each lap should carry the lap-time difference that belongs to that lap. Without this, the per-lap statistics in the RESULT block and the lap-diff channel are wrong or missing for beacon-only recordings.

Today `ptcBAdq.LoadAcquisition` splits laps into `gen_laps` and fills the per-lap `AdqLapsData_Ch` entries (min, max, min_h, max_h) and the lap-time-diff channel. I need to confirm how it does that, but the lap-diff assignment and the per-lap statistics seem to assume a lap-number channel. When only `beacon_id` is set, the beacon cuts are probably not turned into laps with their own statistics. The diff channel is then left as raw samples instead of a per-lap value.

The fix belongs in the beacon path. Each beacon cut has to close a lap and start a new statistics bucket for every channel, and the working (_h) figures have to follow the same rpm threshold that numbered laps use. For the diff, the logger writes the lap-time difference some time after the crossing. So each lap should take the `laptime_diff_id` value read 200 records after its cut, clamped to the last record so a short recording does not run out of range. The final lap has no following cut to read from, so it takes the value at the start. The edge cases are a cut near the end of the data and the very first and last laps.

The test builds a 10 s recording with beacon S03 switching at 5 s and Y03 stepping from -1.5 to 2.5. It loads the MUESTREO block the way `ptcAdq.SaveFile` does. It should pin two laps with lap 1 at min 1000, max 2500, min_h 2600, max_h 5900, and lap 2 at min_h 6000, max_h 10900. It should also pin Y03 as 50 samples of 2.5 followed by 50 of -1.5.